The traffic sampler's null handling for the adapter id is awkward. When no adapter id is supplied it still reaches an adapter lookup path, and later it falls back on a null-forgiving dereference of the optional id. The code should plainly return no sample when no adapter is given, and use the real id from there on. That way a future edit can't turn a missing id into a crash.

Right now SampleAsync uses a conditional expression to set adapter. It is null when sourceAdapterId is not a Guid, and otherwise it is the first network interface whose Id parses to adapterId. Later, inside the lock on _previous, it reads sourceAdapterId!.Value and writes sourceAdapterId.Value. Those reads only work because the null-adapter check returns first. The compiler can't see that link, hence the `!`, and a reader has to trace it too. Also, the pattern variable adapterId is only definitely assigned inside one branch of the ternary, so it can't be reused below.

I'll pull the missing-id case out into its own early return of Task.FromResult<TrafficSample?>(null). After that, adapterId is definitely assigned for the rest of the method, so the dictionary lookup and the update both key on it directly. I considered keeping the ternary and just swapping the dereferences, but that doesn't compile cleanly, and the guard clause states the intent. Nothing changes in behaviour: no id gives null, an unknown id gives null, and the first call for an adapter stores a baseline and returns null. A test should pin down that a null id yields null, and that two calls with a real adapter id yield rates on the second call. The test machine wiring is being simplified separately, and it doesn't affect this.